The helper that searches the model's material list for a matching colour is called ContainsColor, but it returns an index (or -1), not a boolean. Callers compare the result to -1 and use it as a list index, so the name misleads readers. It needs a name that reflects what it returns.

The private helper takes a list of materials and a material, matches on both name and colour, and returns the last matching index. It returns -1 for a null material, logging a warning, and also when nothing matches. Both call sites already treat it as an index lookup. In the shifted playback mode, one checks for -1 before adding the material to modelMaterials. The other uses the result to compute the next index modulo the list count. A name starting with "Contains" suggests a bool and invites someone to write a truthiness check that would be wrong. So I'm renaming it to IndexOfColor, in line with List.IndexOf conventions, rather than changing it to return a bool, which would break the cycling logic.

Behaviour stays the same. The doc comment already describes the return value, and the last-match and -1 semantics are unchanged. Since the method is private, the only other thing to check is that both call sites in this class use the new name. This is part of a wider naming tidy-up across the project. No new test is needed beyond the existing behaviour still holding.